The slip lookup screens for sales, purchases and orders share one base form, yet each screen still builds its own list query. That means each one repeats the union with the deleted-slip log table, the join for the partner's short name, the common date, number and partner conditions, the sort order and the "no such slip" message. The copies can drift apart, and fixing the query means editing every screen. I want the shared query and message to live once in the base form. Each screen should only supply its captions, tables and columns, plus the columns and state filter that are its own.

Today the base form asks each derived screen for many separate pieces through MustOverride members: GamenNm, ToriskNm, StateNm, StateItems, KeyCol and ListCols for the captions and grid, MakeListSql for the whole SELECT, and AddSelected to put a picked slip into the module's list. The base gives only a protected MakeWhereCommon helper, which takes the number and partner columns as parameters. As a result, FRM_FK03_URI, FRM_FK03_SIR and FRM_FK03_JYU each write their own MakeListSql. Each one builds a SELECT from its header table, adds a UNION ALL against the log table when WithLog is on, and probably has its own copy of the single-table builder and its own handling of a missing slip.

Most of that is the same apart from names. The header table, the log table, the alias, the key column, the slip number column, the partner code column and the partner master all differ by screen. The shape of the query does not. So I plan to gather those names, along with the captions, state choices and grid columns, into one definition structure. Each screen passes it to InitSansyo, and the base keeps it in m_Def. I could keep the MustOverride approach and add properties for the table, the alias and so on, but that would add around half a dozen more overrides per screen for plain constants. One value object set up in the constructor is easier to read and to compare across the screens.

With the definition in hand, the base owns MakeListSql, a private MakeOneSql and MakeWhereCommon. The selected columns come in a fixed order: key, number, DEN_YMD, partner code, the partner short name (ISNULL'd from the master joined on KAISYA_CD and the code), then the screen's own columns, then LOG_FL and LOG_NM. Current rows carry 0 and ''. Log rows carry their LOG_FL and '削除', and only rows with LOG_FL equal to genmLogKbn.Delete are kept. The whole query is wrapped and sorted by DEN_YMD desc, then number desc, then LOG_FL, so a current slip comes before its deleted copy. Screens add only ListColsSql, which returns text ending in ", ", and ListWhereSql, which returns " AND ..." or "". Sales and purchases share the KEIJO_FL case and filter, so I add the shared helpers KeijoColSql and KeijoWhereSql. The order screen keeps its own shipping column and filter.

There are a few edge cases. The short-name column comes from replacing "_CD" with "_RM" in the partner column. That gives TOKSK_RM and SIRSK_RM, which match the grid columns, but it is a naming assumption. Order numbers are text while sales and purchase numbers are numeric, so the number condition keeps the CAST to VARCHAR. Parameter numbering depends on PO_Values.Count. When the log part is added, it appends its own copies of the values after those of the current part, while @p0 stays the shared company code, so the order in which the two parts are built matters. m_Def has to be set before InitializeComponent and before anything reads captions.

For the missing-slip message, AddSelected becomes a private wrapper around the screen's AddDenpyo. When AddDenpyo returns 15, the base replaces the message with the data name (GamenNm without "参照") followed by "データがありません。（データNO=n）". Any other result passes through unchanged.

Each derived screen has to drop its old overrides, build its definition and implement the three new members. I also need to check that the SQL each screen produced before matches the new shared query in columns, ordering and conditions. A test should build the SQL for sales with and without the log option and pin down the parameter order, the LOG_FL filter and the sort. For orders it should check JDATA_NO/JYU_NO and the text number match. It should also cover the message on a 15 return and the grid columns taken from the definition.